Several exception handlers in the entity persistence code name their caught exceptions "whatEver" or "whatever". That reads as careless and makes logging and retry paths harder to scan. This sits alongside other naming cleanup across the data and launcher code. The handlers should use a conventional, descriptive exception name, and behaviour must stay exactly the same.

Three catch blocks in this entity class bind their exceptions to throwaway names. The access-removal path catches Exception as whatEver and logs it before rethrowing. The save path catches it as whatever, logs, rolls back command.Transaction and rethrows. The concurrency retry loop catches DbUpdateConcurrencyException as whatever. It wraps the exception in an InvalidOperationException with Resources.Error_TooManyRetries once versionCheckCount exceeds 2. Otherwise it increments the count and reloads the single entry. Nothing is broken; the names just don't say what they hold, and they clash with the effort elsewhere to replace unclear locals such as sdpTpe and gagoTyp.

I'm using ex, the usual C# convention. Each catch is a separate scope, so reusing the name in all three can't collide. In the retry block the variable is used three times: the throw condition's inner exception, the Entries reload, and the catch clause itself. All three must be renamed together, or the build fails. Log messages, the rethrow and the rollback stay unchanged, so no new tests are needed. The existing tests for save rollback and concurrency retry should still pass as they are.